Several test classes each carry their own private copy of the same small helper that reads a save file back the way the game loads it. In the town party tests and the town shop tests it is generic over the saved type, and in the result tests it is a UserInfo-only variant. These copies are identical in behaviour but maintained separately, so any fix or change to how tests read saved data must be repeated in each file. There should be one shared way for tests to read back a named save file, so that these suites check persistence the same way.

Today the town party tests define a private static Saved<T>(string file) constrained to reference types. It starts with a null value, calls DataManager.Instance.clientData.Load(file, ref value) and returns whatever was loaded. The assertions use it to confirm that an action actually persisted: the sword's level in "Status" after a level-up, the gold in "UserInfo", the equipment level in "EquipsData", the spear's name after naming, and MaxStage and money after the debug stage and tutorial commands. The town shop tests carry the same generic helper. The only differences are the local variable name and where it sits in the class. The result tests carry a parameterless Saved() that is hard-wired to "UserInfo".

No single test is broken. The problem is the duplication. Three classes each own a definition of "what the game would load from this save file", and nothing keeps them in step. If loading ever needs an extra step, for example a different data manager entry point or a reset before reading, each copy has to be found and changed. The ResultTests variant also reads only UserInfo, so a result test that wants to check another save file would need yet another helper.

The natural home is the TestGame class, which every suite already uses through `using var game = ...`. I'll add a public static Saved<T>(string file) there with a short doc comment. It keeps the same class constraint, the same null seed and the same Load call, so the behaviour of every assertion stays the same. I'm making it static rather than an instance member on purpose. The helper reaches DataManager.Instance directly and does not touch any TestGame state. Several call sites also sit inside expressions where the static call reads cleanly, for instance inside tuples built from two reads of UserInfo. A static call avoids pretending that the result depends on a particular game instance. I considered a shared base class for the test classes, but that adds inheritance just to pass along one helper, and TestGame is already the shared point.

In this file I delete the private helper and prefix each call with TestGame. Type arguments and file names stay exactly as they are: "Status", "UserInfo" and "EquipsData". The debug test reads UserInfo twice in one tuple. Each call still performs its own load, so that is unchanged, and I leave it alone rather than folding it into one read, which would only be a cosmetic change. I make the same change in the town shop tests. The result tests switch from Saved() to TestGame.Saved<UserInfo>("UserInfo"), which is equivalent because their helper passed that file name.

For edge cases, the helper can return null if Load leaves the reference untouched, for example when the file is missing. That behaviour is also unchanged, and the callers would then fail on member access just as they do now. I don't add a null guard, because that would change what failures look like.

No new test is needed, since this is a pure refactor. What has to hold is that every existing assertion in the party, shop and result suites still passes and still checks the value read from disk, not the value in memory. The calls still go through clientData.Load, so that is preserved. I'll also check that none of the three classes keeps a stale private Saved helper that could shadow the shared one, and that no other test class still defines its own copy, which would probably be worth moving as well.